The edit-items button on the order screen does nothing when tapped, so a salesperson can add items only through the flat product list. Tapping it should open the family/product tree picker on the current order. That picker should work on the same order items, and the order's item list should show the changes when it closes. Browsing by family is faster on a small screen.

At the moment btnEditItems is laid out in InitializeComponent with a name, a size and a tab index, but nothing is attached to its ButtonClick event, so a tap has no effect. The add-items button already opens a picker and then calls refreshItemsListView. I follow that pattern. I create a ProductosFormTree and give it the database and config with LoadDataBaseReference. I set PedidoItem to mobileToolBar1.TableItems, so the tree picker writes into the same DataTable and does not work on a copy. I also pass the order number parsed from lblPedido and the PedidoID taken from the toolbar's ActiveRecord. Then I show the form modally, dispose it, and rebuild the list.

I refresh the list unconditionally after the dialog closes. The total is summed from the ListView, so it has to run after the refresh or it will be stale. If there is no active record, or lblPedido is not numeric, the Convert calls throw. This probably needs a look at when the button is enabled. Tests should check that products chosen in the tree land in TableItems under the right PedidoID, and that disabled products can't be added.